Several test classes repeat the same long sequence against the test host. First they open the saved deals report in the designer. Later they save it back into its report file and run it through the add-in into a pivot or chart output file in the test folder. Each class has its own copy of these steps, and the copies already differ slightly. A change in how the host opens or prints a report would have to be made in every one. The tests should share one way of doing this, and their checks should stay exactly as they are.

In this test class, `OpenReport` creates a factory and points `ActiveExplorer` at the "deal" explorer. It then fetches the report file for `ReportGuid`, builds a `Report` from the file's bytes and wraps it in a `Context` and a `Bricks` in `ReportModeEnum.Edit`. It requeries the pivot and hands back both the report and the bricks. `SaveAndExport` calls `bricks.Save()` and writes `report.SaveContents(true)` into the file before calling `Update`. It then creates a fresh factory object for the same GUID, refreshes it and builds an `LDE.ReportContext` over the active explorer. The output path goes into either the `sysprop__chartfilename` property or `FileName`. Finally it calls `PrintOut` and asserts that the application logged no messages.

The chart-family test, the count and top-values test and another class's `Open` all do the same open or save-and-print steps inline. They differ only in small details. The count test keeps its own `Context` variable and reads the output back through `output.FileName`. The chart test calls `bricks.Save()` before it checks the series values. That is the need: one sequence with four copies, each of which can drift.

The host object already owns `Factory`, `Application`, `Folder` and `ReportFile`, so I am moving both halves there as two members. One opens a report by GUID for editing and returns the bricks with the file. The other saves the bricks into the file, runs the saved report, and returns the output path. The GUID becomes a parameter because each test class keeps its own `ReportGuid`. Some things stay in the callers because they vary: the `Requery` calls (pivot only here, pivot and chart elsewhere) and `Assert.Empty(Application.Messages)`. The host should not assert, and a caller may want to inspect messages itself.

With this design nobody needs to carry the `Report` alongside the `Bricks`. The shared code reads it as `bricks.Report`, and callers that still need it, such as the data-header test, do the same. I need to confirm that this property returns the same instance that was passed into the `Context`. If it does not, `SaveContents` would write something other than what the designer edited. Likewise the count test can use `bricks.Context` for `EditableFieldFactory` instead of a separate local. The local helpers here shrink to thin wrappers. `OpenReport` returns only the bricks, with the file as an out parameter. `SaveAndExport` takes the bricks and the file, and every call site changes to match. The host file needs usings for the controls, data, reports and utils namespaces.

Some behaviour has to survive the move. The chart flag must still choose `sysprop__chartfilename` over `FileName`. The returned path must be the one actually written, because the count test now reads that path instead of `FileName`. In the format-condition test, calling save-and-run three times in a row (htm, rtf, png) must still resave and reprint each time, as it does now. One ordering changes: in the chart-family test, `bricks.Save()` now runs after the series values are read rather than before. The values come from the chart control after `Requery`, so this probably doesn't matter, but it deserves a look.

This is a pure restructuring, so the existing tests are the check. Every assertion stays as it is: the pie shares, the coloured cells in HTML and RTF, the missing top border, the counts and top values, and the drawn chart of each family. All of them should pass unchanged. If one fails, the shared sequence is not equivalent to the copy it replaced.